The date edit control's DateTime getter misreports values. When the mask lets through text that is not a real date, such as 2024-04-31, the getter keeps returning the last good date. Such text should read as DateTime.MinValue, the same as empty text. Otherwise callers and the data provider silently carry a stale value.

Today the DateTime getter handles two cases. Empty Text sets _dateTime to DateTime.MinValue. Any other text goes through DateTime.TryParse, and _dateTime is assigned only when the parse succeeds. The old comment says this outright: text that fails to parse keeps the last good value. The mask checks each field on its own, so a day 31 in April passes it, and TryParse then rejects the text. The getter hands back whatever was stored before. The new test starts with the provider at 2024-03-12 and then types 2024-04-31, so it would probably see March 12 instead of MinValue.

The smallest fix is an else branch on TryParse that resets _dateTime to MinValue. That treats invalid text the same way as empty text, and I update the comment to match. I leave the mask alone: making it check day counts per month would take much more work than changing the getter. The test should type "2024-04-31", assert the text stays as typed, and assert DataProvider.Value is DateTime.MinValue. The existing month-13 test now needs the text cleared first.